The import routine has two almost identical paths, one for the Amazon channel and one for the default XML file channel. Each path assigns the configured document type, adds the documents to Selectline, resets the error flag and reads the articles with the configured filter. Because that logic lives in two places, any fix or extension has to be made twice, and the two channels can quietly drift apart. The routine should gather the documents per channel, then handle them through one shared path. The behaviour of both channels, including the reporting of unreadable XML documents, must stay as it is.

Right now the channel check is a single if/else, and each branch does the whole job on its own. The Amazon branch builds an AmazonKonverter, sets its Ablage and Amazon, loops over amazon.Beleg(), sets the Typ of each document and ORs the result of sl.AddBeleg and sl.Fehler into boolFehler. It then resets sl.Fehler, sets sl.Where and hands the articles to amazon.Artikel before calling amazon.Report(). The XML branch builds an Xml object and reads every "beleg*" file. It logs and flags the files that cannot be read, runs the same Typ/AddBeleg loop and the same Fehler/Where steps, then writes one artikel_ file per article. The only real differences are where the documents come from and where the articles go. The middle part is copied.

I will compute the channel once into boolAmazon and create both converters up front, with the shared Ablage set on both. Each branch then only fills a common List<Beleg>. A single loop after that sets Typ from the BelegBelegtyp option and calls AddBeleg. sl.Fehler is reset and sl.Where is set once. The articles are read once into a list, and only the consumer of that list is chosen by channel. I also considered pulling the repeated code into a helper method that each branch calls. That would still leave two call sites in step with each other and keep the channel split around the shared step. Collecting into a list keeps a single sequence and makes the shared step plain to see.

Some edge cases need care. A null result from xml.Beleg() must still log the error and set boolFehler, and it must not go into the list, so the old continue becomes a null check. Typ is now read from the option inside the loop rather than cached beforehand, which is fine because the value does not change during the run. Creating the Amazon converter in the XML case is a small cost, but the Amazon.Amazon instance is still only created in the Amazon branch. The types probably need a look: belege is assigned from amazon.Beleg(), so that method has to return a List<Beleg>, and artikelliste needs Lesen to return a List<Daten.Daten>. If either returns a more general enumerable, it must be converted or the declared type widened.

A test should run both channels against a stub Selectline. It should check that every document gets the configured Typ and reaches AddBeleg in the same order as before. It should also check that an unreadable XML file still sets boolFehler without stopping the rest. Finally, the Amazon path should still call Artikel and then Report, and the XML path should still write one artikel_ file per article.